Two things go wrong when loading PE files. For PE32+ images the 64-bit ImageBase comes back truncated to its low 32 bits. Sections whose virtual size is larger than their raw data are probably not filled out in memory, so the loaded image comes out short. Callers need the full image base and an image laid out at its in-memory size.

The 8-byte reader assembles all eight bytes through ReadN and then casts the result to UInt32, so the upper 32 bits are lost. The offset still advances by 8. I want to fix the reader itself rather than add a second 64-bit reader next to it, because the cast is the defect. Read8 will return UInt64, and OptionalHeader.ImageBase has to hold a 64-bit value. Every other caller of Read8 that stores into a 32-bit field still needs a look. To pin the read down, I flip the magic byte at 0x99 to make a PE32+ image. The eight bytes at 0xB0 then read as 0x400000 shifted left by 32, which only comes out right if the high dword survives.

For the layout, I suspect the section copy stops at the raw bytes instead of padding out to VirtualSize and SizeOfImage. In the test I set .text's VirtualSize to 0x1200 against its 0x200 raw bytes and set SizeOfImage to 0x3000. Then I assert that GetCodeAndEntryPoints returns exactly 0x3000 bytes. The padding between the raw end and the virtual size should be zeros, and the buffer must not run past SizeOfImage.